Local variable names in the tutor manager, and in the related manager and control classes, are hard to read. Some are leading-underscore copies of a field-style name (_control). Some are numbered (control1). One is a non-English word (daoyou). One is a vague placeholder (str). Readers have to work out what each variable holds. We want descriptive, consistent names that say what each value is, such as the candidate being checked, the previous control, or a format string. Behaviour must stay exactly the same. This is a readability cleanup only.

In TutorManager, GetControlItem and GetValueExtra loop over GetControls with a variable named _control. The underscore reads like a member field. It also sits right next to the real control variable, which is the output parameter in one method and the result local in the other. I'll rename the loop variable to candidate so it is clear which value is being tested and which is the result. In the unlock check, control1 holds GetControls[curIndex - 2], the control before this one. previousControl says that directly. str holds the localized text for key "40" that is passed to string.Format, so I'll call it format. ShowModel names its loop variable daoyou, which tells an English reader nothing. It becomes control.

Scope needs care. Inside the unlock method, control is already a local, the one whose unlockNeed fills unlockNeedValue[0]. The new previousControl name does not clash with it. ShowModel has no other local named control, so reusing that name there is fine. GetValueExtra keeps its behaviour of picking the last match, because only names change and no control flow does. The sibling classes get the same treatment, for example bytes becomes curToken and o becomes variableValue. In CommonControlBase, the transform field is renamed, so every use of it in that class has to change too. That one is a field rename, not a local one, so it needs the most checking.

No runtime behaviour changes. The useful check is that the project still compiles and that the existing unlock, lookup and model-display flows work the same. One thing worth pinning down is that the message for key "40" still shows the previous control's name.